After a player registers a new e-mail account and restarts the game, the menu comes back as the guest device account instead of the registered user, even though that account is still recorded as the one in use. The player's own photo is also unreliable: only pictures that ship with the game ever appear, and a photo stored on the server never shows in the menu, profile or table. The registered user should survive a restart, and the current player's photo should appear wherever it comes from, just as the online opponents' photos already do.

On startup, RestoreAccount reads the device, Facebook and e-mail players from their registry entries, then picks the current one from REGISTRY_CURRENT_ACCOUNTTYPE. The e-mail player always comes from REGISTRY_NORDETIA_USER. A registration, though, stores the new user only under REGISTRY_CURRENT_USER and sets the account type to 1. So after a restart nordetiaPlayer is null, the null-coalescing falls through, and currentPlayer becomes devicePlayer. That is the lost login.

To fix it, I read the account type first. When it is 1, I take the e-mail player from REGISTRY_CURRENT_USER, because that entry is the one known to hold the account in use. Otherwise I keep reading REGISTRY_NORDETIA_USER as before. I could instead make registration also write REGISTRY_NORDETIA_USER. But installs that have already registered would still come up as guests, and reading the current-user entry covers them too. currentPlayer and nordetiaPlayer then end up as the same object, which the rest of the account code probably expects.

The photo is handled inside OnGUI. When photo is null and imageFile is non-empty and does not start with "http", it calls Root.LoadImage. That covers only bundled pictures. A server URL is never fetched, and once a photo is set, a later change of imageFile is ignored. I am moving this into Update, for two reasons. OnGUI runs several times a frame, which is the wrong place to start a download. The photo also matters beyond the menu's drawing, in the profile and the table.

The new loader follows Room.GetPhoto and shares PlayerEntity.photoCenter as its cache, so an image fetched for an online seat is not fetched again for the local player. The order is: use a cached texture if there is one, load bundled names with Root.LoadImage, and otherwise start a WWW coroutine. I keep two strings on the component. photoFile is the imageFile the current photo was taken from, so a new imageFile, or a switch to a player whose picture differs, triggers a reload. photoLoading is the URL being fetched, so Update does not start a coroutine every frame. On success the coroutine stores the texture on the player and in photoCenter. On the next frame the cache hit records photoFile. On an error it logs, waits 30 seconds and clears photoLoading, so a flaky network gets a later retry rather than a tight loop.

There are edge cases. An empty imageFile does nothing, as it did before. The coroutine holds the Player it was started for, so switching accounts mid-download does not put the picture on someone else. photoFile is per component, not per player, so switching players forces at least one cache lookup, which is cheap. I also need System.Collections for IEnumerator.

Tests should check three things. A freshly registered e-mail account restarted from the same prefs comes back with its username, and with Account.nordetiaPlayer the same object as Account.currentPlayer. A player whose imageFile is a server URL ends up with a photo. A bundled imageFile still loads as before. Other changes in this work, such as giving each record request its own RecordService and taking mute and tile voice from the current player, follow the same theme of settings belonging to the right player. They need their own checks.